Muting a BGM, SE or voice channel in the config screen and then leaving loses the original volume. After a restart, unmuting brings back a level of zero, or whatever the muted value was, instead of the level the player set. Pressing Escape also fires the exit logic more than once while the key is held. When the system settings file is missing, loading it errors instead of falling back to the current settings.

When muted, the save routine writes BGMvol, SEvol and CVvol as they are, next to the BGMsw, SEsw and CVsw flags. The live volume is probably zeroed while a switch is on, and BBGMvol, BSEvol and BCVvol probably hold the pre-mute level, so the real level is lost on disk. I'll write the backup value when the switch is on. This keeps the slider value in the file, and the mute stays a separate flag. Whatever reads the file at game time has to zero the volume itself when a flag is "True". The quick-load side now does that, and it guards with texts.Length > 10 so older files with fewer lines still load.

The exit check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. That can run SaveSystem and the scene transition repeatedly, so GetKeyDown is the right call. In the loader, a FileNotFoundException is only logged, and then texts[0] is read anyway. I'll return right after logging so the defaults stay in place. Tests should cover: mute, save, reload keeps the slider level with the switch on; a held Escape leaves only once; a missing file raises no exception.